If a panel's close is interrupted by reopening it before the size tween finishes, or an open is interrupted by a close, the stale finish handler stays attached. The interrupted action's completion logic then fires when the new tween ends, leaving the panel in the wrong state. Only the latest action's completion should run.

Right now the open path adds Opened to sizeDeltaTween.onFinished, and the close path adds Closed. The comment says Opened removes itself when the tween ends, and Closed probably does the same. That self-removal only happens when a tween actually finishes. If the user reopens mid-close, Closed is still registered. When the open tween completes, both Opened and Closed fire, so the panel may end up treated as closed even though it is visibly open. The same thing happens in reverse when an open is cut short by a close.

The simplest fix is for each path to remove the opposite handler before adding its own. RemoveListener does nothing if the listener isn't there, so it is harmless in the normal case. I'm not clearing every listener, because other code may subscribe to onFinished. I also need to confirm that Opened and Closed really do unregister themselves, so that repeating the same action doesn't stack duplicates. A test should open a panel, close it, reopen it before the close tween ends, and check that only Opened runs and the panel ends up open. It should also cover the reverse case.